In `OnAchievementEvent`, the local holding the looked-up achievement is named `_data`. A leading underscore normally marks a field, so the name reads as if it belonged to the class. It should be renamed to a plain local-variable name so it follows the usual convention. Behaviour must not change.

Inside the try block, `OnAchievementEvent` casts the event to `BoxingAchievementEvent` and asks `BoxingSqlite` for the matching record. It stores the result in `_data` and reads its `Icon` for the atlas and sprite name. It reads `Name` for the title text and for `FlurryLogger.Achievement_Complete`. The underscore prefix makes a method-scoped value look like a member, which misleads anyone scanning the class. I am renaming it to `data`. I am not reshaping the logic, and I am not folding the repeated `data.Icon` lookups into something else. Either would make a pure naming cleanup harder to review.

Every reference sits within this one try block, so all five uses change together and nothing outside the method depends on the name. I should still check that `data` does not shadow a field or property of the same name on this class or its `SingletonScript` base. The catch path, the three-second `HandleDelay` hide, and the `Show` call stay as they are. There is no new behaviour to test beyond confirming that an achievement still shows its icon, title and Flurry log.